The shell-extension install, register and check routines each launch an elevated helper in the same way. Each launch has its own copy of a try/catch that treats a declined elevation prompt as "nothing started". The copies have drifted: some keep the start result in unused locals, and none look at that result. So a launch that reports it did not start is treated as a success, and the code goes on to wait on a process that does not exist. I want one consistent rule: a launch that fails for any reason takes the same user-facing failure path.

Right now each elevated launch in the registration and check routines is wrapped the same way. The process is configured with ElevatedVerb, a file name and arguments, then Start is called inside a try block. A catch for Win32Exception shows RegShellExtMsgBoxText or RegShellExtMsgBoxText2 and returns, or in the check routine just returns. The comment on the first one says why: declining the elevation prompt starts nothing, and it surfaces as that exception. The pattern appears about eight times, across the 32-bit install, the primary and alternate-folder register calls, the 64-bit install, and the two check calls.

The real gap is that every copy throws away the bool from Start. Some ignore it outright. Others store it in locals named started, blah and blah1 that are never read. Start can return false without throwing, when no new process resource is started. In that case the code falls through to WaitForExit on a Process with nothing behind it. I expect that to throw rather than return, so the user would get an unhandled error instead of the friendly message. That is worse than the declined-prompt case the catch was written for.

I'll fold both failure modes into one private static helper that takes a Process and returns a bool. It returns Start's result on success and false when Start throws Win32Exception. Each call site then becomes a single negated check guarding the existing failure block, so the message texts and early returns stay exactly as they are at each site. I considered keeping the inline try/catch and adding a check on the return value inside each try. That doubles the branching at eight sites and keeps the unused-local noise, and the duplication is what let the copies drift in the first place. One helper makes the rule hard to get wrong the next time a launch is added.

Only Win32Exception is caught, as before. Other exceptions from Start, such as InvalidOperationException when no file name is set or ObjectDisposedException, still propagate, so I'm not widening what gets swallowed. I'm assuming these launches use shell execute, since a verb like ElevatedVerb usually needs it. That is also the path where a false return is most plausible, so I should check how StartInfo is set up for these processes. Reusing p3 and p2 for the alternate System-folder launch is unchanged. The helper only wraps Start, so reconfiguring StartInfo between runs works as before.

No other file needs to change. The helper is private to this class and every launch site is in these routines. The unused locals go away with the rewrite. Any new elevated launch should go through the same helper rather than a fresh try/catch.

For testing, Process.Start is hard to fake directly, so the cheapest check is manual. Decline the UAC prompt for each of the 32-bit install, 64-bit install, register and check paths, and confirm that the expected message appears, or for the check path that nothing happens, with no crash. Accepting the prompt should still run the helper to completion and wait on it. If a seam over process launching exists or is worth adding, a unit test should pin down that a false return and a Win32Exception both lead to the failure branch and never reach WaitForExit.